Panels on network-backed screens need a touch catcher behind them, so that taps outside the panel are taken by the catcher and do not reach what lies beneath. Each view controller should be able to size this area to the screen, minus whatever margins it needs.

Today BaseNetworkViewController only tracks the view model's load status and gives subclasses the empty OnLoadStatusChanged hook. It has nothing to cover the screen behind a panel. I am putting a public UIWidget BlockArea field on the base class, which lets it be wired up in the editor. I am also adding a protected SetBlockArea helper. It sets the widget's width and height from Screen.width and Screen.height less the margins, then moves the widget so it stays centred in the remaining region. The helper takes the widget as a parameter rather than always using BlockArea, so a subclass with a second catcher can use it too.

The margins follow widget-anchor conventions. Left and bottom count inwards, and right and top count outwards, with negative meaning inwards. So the size is Screen.width - left + right and Screen.height - bottom + top. The centre offset is (left + right) / 2 and (bottom + top) / 2. That offset assumes the parent is centred on the screen in pixel units, which probably needs a look under scaled UI roots. A null widget simply returns. A test should check that zero margins fill the screen at the origin, and that asymmetric margins shift the centre correctly. The file needs UnityEngine for Screen and Vector3.